The rich text box control has no working surface when it is created in code. Its line collection, layout panels, selection and caret overlay, pens, geometries and timers are never set up, so the control shows nothing. It cannot take focus, keyboard input, drops or clicks on empty areas. The control should come up ready to use, with lines stacked top to bottom, a visible selection highlight and caret over the text, and the usual text cursor.

The class declares _Lines, Container, CLines, SLayer, CaretPen, CaretPointer, DragCaretPointer, SelectionDrawing, caretTicker and DblClickTimer. The blink-timer logic already relies on caretTicker and on the caret pen keeping its last color when stopped. Nothing builds any of these fields, so the first use of them probably fails. I am giving the class a parameterless constructor that creates everything in code. There is no markup file to fill in, and building the parts in code keeps the layering explicit. A Grid holds a top-aligned StackPanel for the lines. A RenderObject sits on top of it and draws the selection, the caret and the drag caret into its DG drawing group. Because the overlay shares the grid cell with the lines, it draws in the control's own coordinates. It is IsHitTestVisible False, so presses pass through to the lines underneath.

The selection brush needs partial alpha so the text stays readable. The caret and the drag caret share one pen, so one blink can drive both. Both timers get a 500 ms interval. The control also has to be Focusable and have a Transparent background, or it will not get key events, text input or presses over empty space. AllowDrop and the IBeam cursor finish the setup. A test should check that a new instance can take focus, that the overlay does not block hit testing, and that the draw order puts selection, then caret, then drag caret.